This procedures file pulls in several namespaces it no longer seems to use, including the transform-control, localization-system and visual-scripting environment ones. That adds clutter and dependencies the file doesn't need. GetImagePath and GetContentPath also return bare (bool, string) tuples, so callers read Item1 and Item2 and have to guess which is which. Please tidy this up without changing any behaviour.

Right now the file imports Pelberia.Common.Behaviors.TransformControl, BelvoTo.LocalizationSystem and BelvoTo.VisualScripting.AppCore.Environment. As far as I can tell, nothing here uses them anymore. Localization lookups probably come through Pelberia.Common.Localization, which stays. The same kind of leftover imports show up in neighbouring procedure files, so this is part of a broader sweep. If an import turns out to be needed, the build will tell me, so I'll remove them and confirm with a compile.

For the two path lookups, I'll name the tuple elements found and path instead of introducing a result type or out parameters. A new type or out parameters would touch every call site. Element names don't change the underlying ValueTuple, so callers that deconstruct or read Item1/Item2 keep compiling. New code can write result.found and result.path.

One thing still needs a look: a caller that deconstructs into differently named variables is fine, but an explicit tuple declaration with conflicting names could raise a warning. The method bodies stay exactly as they are, still returning (false, null) on a miss. A test only needs to confirm that each lookup still reports found with a path for a present file, and false with null for a missing one.